Two home-screen display bugs need fixing and pinning down in the loading/home tests. A popup that closes by scaling its root (the MOVE_NO_BG kind, such as the VIP manager) reopens still shrunk instead of at full size. A shop row reused by the scroller for a different item keeps the previous item's progress and button text. Players see blank or wrong UI.

On open, `PopupManager` only resets and animates scale for the scale-in type: it sets `localScale` to zero, then tweens it to 1. MOVE_NO_BG has no opening branch, but it closes by scaling the root like NO_BACKGROUND. A second `showVipManger` therefore leaves the root at whatever scale the close tween left, probably zero. MOVE_NO_BG is documented as having no opening animation, so I won't add a tween. On open I just set the scale back to `Vector3.one`, and I'll update the enum's doc comment to say so. For the test, I set the VIP popup to MOVE_NO_BG, show it, close it, run 0.4 s so the close finishes, show it again, and assert it is active with a scale of exactly 1.

The row problem is that `SetData` on a reused row apparently doesn't fully refresh its progress and buy-button text from the new item's data. Where the stale values survive still needs a look. The existing test ends with fist1 at "2/2" and "Owned". I'll feed that same row axe1's row data and expect "0/3" and "WATCH". That pins both that the progress text is rebuilt and that the owned label doesn't carry over.